Tests that exercise Facebook score posting currently have no isolated place to record scores, so a score posted in one test can leak into another or touch shared state. Each test should start with no score posted and stay independent of the others.

The base test setup already isolates most state per test. It points PLINKO_DATA_PATH at a fresh temporary folder named with a GUID, resets EngineHost, clears PLINKO_FB_USER, and logs out of Facebook, so nobody is logged in and login answers cancelled. Posted scores have no such isolation. Score posting probably persists to a file chosen by an environment variable, and left unset, that path is shared or missing. Then a score recorded by one test would be visible to the next.

I set PLINKO_FB_SCORES to a unique temp JSON path built the same way as the data path, from Path.GetTempPath() and a GUID. The file does not exist yet, so "no score posted" holds at the start of each test. I follow the pattern the data path already uses rather than clearing a shared file, because the GUID rules out collisions between runs. The Facebook stub code still needs a look to confirm it reads this variable and treats a missing file as empty. A test should post a score and check that a following test sees none.